The cross-currency lookups rebuild a fresh parameter array just for the second currency's CrossDef query, even though the array already prepared for the method probably carries @strCcy2. The second lookup should share that existing array, matching the sibling SpreadEngine lookups.

In both methods the second-leg lookup selects Assetorder, Asset1 and Asset2 from CrossDef with a WHERE on Code = @strCcy2. Right before calling GetDataTable, it rebuilds prms as a new array holding only @strCcy2. The only thing that changes is the parameter list. Dropping that line makes the call pass whatever prms already holds. The SpreadEngine variant is being aligned the same way, and its comment is being reworded to say the second lookup reuses the array. I prefer dropping the rebuild over keeping a separate one-off array for each call.

The risk is what prms actually contains at each of the two call sites. I still need to check that it was built earlier with an @strCcy2 entry bound to strCcy2 and not reassigned in between. Otherwise the query loses its parameter or binds the wrong value. Extra parameters that the query does not reference are probably tolerated by the accessor, but I should confirm that. A test should pin down that the second-leg row (dtCcy2, and dRow2 in the later method) comes from strCcy2's CrossDef entry and not strCcy1's.